The app can tell whether the user has accepted the current licence agreement, but there is no single place that records the acceptance. Once the user accepts, that version should be stored right away so the agreement is not shown again on later launches.

Right now this class only reads the stored state. It compares `Preferences.AcceptedLicenseAgreementVersion.Value` against `LicenseAgreementVersion` with `>=`. That preference is a `StoredPreference<int>` that defaults to 0, and assigning its `Value` persists it immediately. Any screen that records acceptance would therefore have to reach into the preference and know the current version itself. I'd rather put a small internal static method next to the check that writes `LicenseAgreementVersion` into the preference. The version number then lives in one place, and the read and the write stay side by side.

The method writes the current version unconditionally. If a higher version were already stored, calling it would lower the stored value, which is probably harmless. The `WelmeBex.Shared.Utilities` import looks unneeded now that `Preferences` sits in this namespace, so I'll drop it, though the build should confirm that. The screen where the user accepts the agreement still needs a look so it calls the new method. A test should check that the acceptance check is false while the default 0 is stored, assuming the version is above 0, and true after accepting.